Checking a raw stream for a lead-size or terminated field with a BCD or signed encoding fails for valid data, or passes for invalid data. The encoding check runs over the whole raw buffer, so it reads the size byte or the terminator as if they were payload. For example, a lead-size BCD field holding "0A 12 34 …" is rejected. The encoding checks should see only the field's actual content. A stale result from an earlier check should also not carry into the next one.

Right now CheckRawStream sets mRawStream to raw and lets the conversion visitor decide mCheckWasOk. When the check passes, it calls CheckBcd, CheckBcdU or CheckInt on the original raw argument. For a terminated field, Visit already calls CheckTermination, but the terminator byte stays in the stream. So a 0xFF terminator reaches CheckBcd as two invalid nibbles. For a lead-size field, Visit reads nLeadingBytes of size and checks the counted length npreceeding, but the size byte is still in front of the data. A size byte such as 0x0A is not a valid BCD byte. The structural visit already knows where the payload lies, so it is the right place to narrow the stream. I do not want to repeat the field layout inside the encoding switch.

My plan is this. In the terminated Visit, after CheckTermination succeeds, I look up the terminator with FindTerminationPosition and crop to the bytes before it. In the lead-size Visit, I crop from nLeadingBytes for npreceeding bytes. In both cases I crop a copy, made with new RawByteStream(mRawStream), so the caller's stream is not changed. Then the switch reads mRawStream. If no terminator position is found, the stream stays uncropped. I also clear mConvResult at the start of CheckRawStream, and the same reset goes into the coded checker. Tests should cover these cases. A ten-byte lead-size BCD field passes. "02 12 3A" fails with ByteStreamProcessingFailure, because 3A is not valid BCD. A terminated "12 34 FF" passes.